The method in BossBehaviorManager that picks the active health cutoff puts its LINQ query into a temporary local with an unclear, underscore-prefixed name and only then returns it. The maintainer wants this read as one direct expression with identical results, so the selection logic is easier to follow.

Right now the method filters _BehaviorsDictionary.Keys down to cutoffs strictly below currentHealth. It sorts them descending and stores the IOrderedEnumerable<float> in a local named _OrderedEnumerable. It then returns FirstOrDefault() on that local. The local is used once and its name says nothing about what it holds, so it is just noise. Returning the chained query directly gives the same deferred evaluation and the same result. I'm keeping OrderByDescending plus FirstOrDefault rather than switching to something like Max, because Max throws on an empty sequence, while the current code returns 0f in that case. The existing comment depends on that 0f fallback.

The edge cases stay as they are. A cutoff equal to the fraction is skipped because the comparison is strict, and with no lower cutoff the result is 0f, which matches only a behavior keyed at 0. No callers need changes. A test should pin down three things: the highest cutoff below the health value is chosen, an exact match is skipped, and the empty case yields 0f.